The programmer application talks to the DUT driver over the serial link, but several jobs have no reply handling yet. These are reading single menu items (current, voltage, minimum dim, DALI and DMX address, dimming curve, DMX termination), writing the custom dimming curve and the SN/ID block, reading or programming current and voltage, and the auto-program run. Each job should check that the answer echoes the frame that was sent and put the value in the right field. It should then move on, and reset the link with a clear message when the reply is wrong or never arrives. In auto mode, each DUT should be reported as OK or ERR with running counts.

The file already has one reply path that ends by resetting and showing "ERROR: communication data verify error!". Nothing yet handles the other button types I need. The link state lives in shared fields: cmd, addr, write, read, cmdptr, cmdtotal, mode, comok, count, ErrorCount and buttype. A reply frame lands in rev. A good answer has rev[9] equal to the sent command plus 0x80, the register address echoed back, and the 16-bit value in rev[12] and rev[13]. Without handlers for these jobs, replies are not turned into UI updates and errors are not reported. My guess is that the dispatcher selects a handler by buttype, but I still need to check the dispatch and timeout code to confirm the expected names.

I don't want to copy the frame check into every handler, so I'll write a few shared helpers. The first resets on a verify mismatch: it sets cmdptr to 0, mode to 0x04 and comok to 100, clears buttype, stops the busy status and shows the existing message. The second handles the case where the DUT never answered. It resets the same way, sets Program1_Status to a no-response text and names the failed operation in a dialog. The single-item reads during a full menu read use one check and then hand control back to the menu loop. That hand-back puts command 51 at cmdptr with address cmdptr*2, sets buttype to Bu_ReadFullMenuHeader and clears the counters, so the menu walk continues from the same word. Plain reads and writes use one step helper. It stores the value in read[cmdptr], advances, and reports true on the last step so the caller can fill Input_Current_Cu or Input_Voltage_Vo.

There are a few special cases. Writing the curve compares rev[10]*256+rev[11] with the address, because curve addresses can be wider than one byte. It also updates progressBarSNID or progressBarM as cmdptr*100/cmdtotal. When an SN/ID write finishes, it queues one more write (cmd 6, addr 7, value 0) under Bu_ProgCurrentDefaultZero. When Full_Program_Flag is set, it continues into ProgramFullParamters instead of announcing success. For the dimming curve, a value of 2 raises Flag_FullMenu_Read_CustomCurve so the custom curve can be offered. For the DMX termination, 0 ticks Terminal_Yes and 1 ticks Terminal_No. Any other value leaves both boxes alone.

Auto program is a write (cmd 6) followed by a read-back (cmd 3) of the same register. If the first step echoes correctly, I only advance. After the second step, or after any mismatch, I set cmdptr to cmdtotal so the control loop waits for the next DUT rather than retrying. Success needs both a good echo and a read-back equal to read[1]. The result increments AutoCount or FailCount, colours Form2 green or red, and shows the text. A successful current program also prints the label through the new Label_CurrentSet_Print, which only prints when printing is enabled. The auto failure paths deliberately skip the link reset and the busy-status stop, because the production run must keep going.

Error cleanup also has to cover the SN/ID case. There I hide both progress bars and re-enable buttonWriteSNID and textBoxSNwrt before reporting, so the operator is not left with a locked form. The field declarations and the Form2 methods these handlers rely on are in the other partial files. I still need to confirm that every buttype these handlers set exists in the ButType enum.

Tests should cover the following. A reply with the wrong command echo or address must reset to mode 0x04 with comok 100. Item reads must return to the menu read with the right address. Curve progress must reach 100 at cmdtotal. Finishing an SN/ID write must queue the default-zero write. In auto mode, a matching first step must produce no result, and a read-back different from read[1] must count as ERR. A no-answer condition must name the failed operation in its dialog.